After a fusion or a limit break, the effect panel (SynthesisEffectPanel, ArousalEffectPanel) does not close the way the page expects. The page waits on the end of the AnimEffect for the whole panel. A tap anywhere on the panel should close that effect, and MainPanel should still play the voice.

Today Effect adds one AnimEffect to the MainPanel child of the template. It puts a Button on that same child and wires the button's onClick to that effect's Close. So the only AnimEffect a tap can close is the one on MainPanel. The page, though, probably waits for an AnimEffect on the panel root, and that one is never created or closed. As a result the page either hangs or never sees the tap. MainPanel's AnimEffect still has a job, playing the voice, so I keep it and leave it without a listener.

I add a second AnimEffect on the template itself. I put the Button on the template too and route its onClick to that root effect's Close. This makes a tap anywhere on the panel end the effect the page is watching. Both prefabs go through Effect, so one edit covers both. A test should tap the panel after a fusion and check that the page moves on past the effect. I still need to check that no other script on these prefabs looks up the AnimEffect on MainPanel to close it.